Several local names and parameters in the game code mislead readers or are unprofessional. The timer display calls a fraction of elapsed level time an "angle". The countdown setup takes a callback with a crude, meaningless name. Readers misread the timer logic, and the crude name should not ship in the codebase. The names should say what the values are, with no change in behaviour.

In the timer update, currentAngle holds currentLevelTime divided by levelTime. That is the fraction of the level that has passed, not an angle. It sets the fill amount of GameCanvasTimerFilledImage to one minus that fraction. It is also scaled by 360 to rotate the arrow image. Calling it an angle makes the line 360f - 360f * currentAngle look like it mixes units. I will name it elapsedFraction, which matches what it stores and its range from zero to one. In SetupCountDown, the Action parameter is only invoked first inside the timer's Expired handler, before the sound plays. The name huyaction says nothing about its purpose and is crude, so I will call it onTick. Both names are local: one is a local variable and the other a parameter. So no callers need edits, since C# callers pass the parameter by position, unless some pass it by name, which is worth a quick search.

This is a pure rename with no logic change. The fill and rotation math keeps the same expressions, and the callback still runs before the _modalLifeTime check and sound. No new test is needed beyond confirming that the build compiles. The same cleanup fits the other vague names in the project, such as the reward lambda parameter, the FPS text field casing and the prefab "tag" that is really a name. I will handle those alongside, but only as renames.